The private local-storage helpers in ArchiveData, the three typed setters and three typed getters that wrap Unity's PlayerPrefs, each copy the key parameter into a throwaway local variable before using it. The copy does nothing, makes the six helpers harder to read, and hints at a key transformation that does not exist. I want these helpers tidied so they pass the key straight through. Stored and read values must stay exactly as they are, so existing saved data keeps loading.

Each of the six local archive helpers, SetLocalArchiveData and GetLocalArchiveData for int, float and string, declares a variable localKey, assigns key to it unchanged, and then passes localKey to the matching PlayerPrefs call. Nothing prefixes, hashes or namespaces the key. The name suggests a per-user or per-save key scheme, and a reader could reasonably expect one, but the helpers are identity pass-throughs. That mismatch is the problem: the indirection misleads and adds noise.

I'll drop the local and call PlayerPrefs.SetInt, SetFloat, SetString, GetInt, GetFloat and GetString with key directly. One alternative the name invites is to make localKey actually mean something, for example by prefixing it with a user name. DeletePrefsValue takes a userName, which suggests keys may be per-user somewhere. That would change which PlayerPrefs entries get written and read, though, and every existing save would silently fall back to defaults. A pure cleanup must not shift the key space, so I'm keeping keys byte-for-byte identical. I'm also keeping the existing comments about PlayerPrefs buffering writes until Save or a normal quit, and about reading each key with the type it was written with. They still apply and belong next to the calls.

No callers change, because the signatures, private visibility and return values stay the same. A test should write an int, a float and a string under known keys through the setters and read them back with the getters. It should check that the raw PlayerPrefs entries live under exactly those keys, and that a missing key or a type-mismatched read still returns the supplied default.